The library/set tree view in Suitcase can crash on several ordinary interactions. Dropping dragged sets where there is no target node fails instead of doing nothing. Checking whether a group of sets all belong to one library breaks when any set has no parent library. Pressing Up or Down with rows selected, but no "last selected" row recorded, also crashes. These should be handled gracefully: invalid drops ignored, orphan sets tolerated in the comparison, and arrow-key navigation working from the current selection.

There are three places where the code dereferences something that can be null. In the drop handler, the branch for dragged sets wraps `target` in a one-element list and passes it to `HandleDropSets` without checking it. A drop onto empty space probably yields a null target, so that call gets a list holding null. The least invasive fix is to add `target != null` to the `else if` condition. A null target then just falls past this branch, so the set list handed to `HandleDropSets` never contains null.

In the library-consistency loop, the first assignment already guards `set.ParentLibrary != null`. The comparison after it reads `set.ParentLibrary.ID` with no guard, and the comment admits this. I'll guard the comparison too, so sets without a parent library are skipped and cannot flip `result` to false. An edge case: if every set is orphaned, `libraryID` stays 0 and nothing compares.

For keyboard navigation, Up and Down are only handled when `selectedNodes.Count > 0`, but `lastNodeSelected` may still be null, for example after a programmatic selection. I'll fall back to `selectedNodes[0]` for Up and to the last entry for Down. This keeps movement anchored at the edge of the selection in the direction of travel. The existing loop that skips unselectable header rows stays as it is.

Tests should cover three cases: a set drop with a null target does nothing; a mix of orphan and parented sets from one library returns true; and Up/Down with a selection but a null `lastNodeSelected` moves to the right neighbouring selectable row.